When the player presses the back button on the level-up view, the panel slides away but is never properly closed or torn down, because this script's end-of-animation handling does not run for that hide. Pressing back should fully dismiss the view, the same way other closes do.

The back button's onClick currently calls Hide(false). Hide resets the tween, slides the panel left by mObjectMoveWidth from vStartPos and sets callWhenFinished to "AnimationEnd". The comment next to that says that when isDestroy is false, the finish message goes to viewBody and not to this object, so PlayerLevelUpView's AnimationEnd never runs for that hide. The view ends up moved off-screen but left behind, and whatever AnimationEnd does to finish the close is skipped. The isDestroy branch probably points the tween's receiver back at this object.

The simplest fix is to have the back button call Hide(true), which takes the path that already finishes the close. I would rather do that than change the receiver logic in Hide, because the non-destroy mode may have other callers that depend on it. Once the button no longer uses that path, the comment is no longer needed. A test should press back, wait for the tween to finish, and check that AnimationEnd runs and the level-up view is gone.